The storage services detect SQLite constraint violations by comparing the exception's error code to the bare number 19. Readers have to know or look up what 19 means. The check should state its intent plainly, and behaviour must stay exactly as it is: constraint failures still surface as DataViolationException.

Right now several catch blocks for SQLiteException test ex.ErrorCode == 19 and throw a DataViolationException when it matches. One of them uses a custom message about duplicate taxes on a product. Comments next to some of these checks explain that 19 means a constraint violation. That shows the literal carries no meaning on its own. I want to compare against SQLiteErrorCode.Constraint, cast to int because ErrorCode is an int, so the code documents itself.

I'd rather use the library's enum than add a local constant. The enum already exists, and the same check appears in several services in different files, so a private constant in each would just spread the duplication. The other services need the same edit. In one of them I can write the enum fully qualified, matching that file's existing fully-qualified exception name. I am keeping the existing comments. The value is unchanged, so behaviour should be identical. A test should insert a duplicate or referenced row and assert that DataViolationException is thrown, including the tax message in the duplicate-tax case.